Removing a bookmark that is nested under another bookmark does not work: the remove call always goes to the top-level bookmark collection, so child bookmarks stay in the document. Selecting any bookmark, at any depth, and removing it should actually delete it.

In btnRemovebookmarks_Click, once method_42 finds a matching target for pdfBookmark_0.Title, the code calls pdfBookmarkBase.Remove with that title. pdfBookmarkBase is the root collection. For a child bookmark the title is not among the root's direct entries, so the remove probably finds nothing, and the loop still breaks as if it had worked. To fix this I need the collection that actually holds the bookmark, not the root.

I'll add a small recursive helper. It walks parent by index using Count and the indexer. It returns the parent whose direct child has the matching Title, and otherwise descends into each child, since a bookmark is itself a PdfBookmarkBase. If no match is found it returns null, and then I fall back to the root so top-level removal works as it does today. Matching is by title, as before, so when titles repeat the first owner in depth-first order wins. A test should remove a second-level and a third-level bookmark and confirm that top-level removal still works.